The parametric commands do not yet handle two Design of Experiments workflows. A CSV of parameter values, possibly with a comment line and columns named by parameter ids, should be importable into a DOE model with `Parameters.ImportDataFromFile ... PointType=DesignPoint`. Each row should become one more design point, already solved with the output values the file gives, and not sent off to be solved again. `Parameters.ApproveGeneratedData` on a DOE container should record the approval time on the parametric context and leave an updated cell up to date. Scripts depend on both behaving as the product does.

Today every test in this class goes through the private `Run` helper. It starts a `HostRun` and sets up a MAPDL input with LENGTH, WIDTH and AREA published. It creates a Response Surface system as `$rs`, rewrites AREA's expression to `LENGTH*WIDTH` and then runs the caller's lines. It returns only the number of failed lines, so the tests can check nothing beyond the text that lands in the `StringWriter`. For the two DOE behaviours I need to check more than that. One is whether the imported row became a solved design set with the file's output value. The other is whether a time stamp landed on the parametric context. Neither of those shows up in the command output.

So the helper has to give the tests the project. I will add an out parameter of type `Project` and assign it from `runner.Session.Project` right after `HostRun.Start`, before any line runs. That satisfies the compiler's rule that an out parameter is assigned on every normal return path. The parameter-expression tweak inside `Run` can then use that same variable. An out parameter is the smallest change here. A tuple return would make me rewrite how every caller reads the failure count, and a field would leak state between tests. The existing callers just take `out var project` and ignore it.

For the import test I write the CSV myself. It has a leading `# Design points` comment, a header of `Name,P1,P2,P3` and one row with LENGTH 10.5, WIDTH 2.1 and AREA 22.05. The file uses parameter ids and not captions, so the import has to map ids onto the model's parameters and skip the comment line. The AREA value equals the expression's result. That keeps the test honest if the point were recomputed, but the assertion that matters is `IsSolved` together with the value 22.05 to nine places. I find the imported set by its LENGTH value and not by position, because the order of design sets is probably not guaranteed. I also assert that the total is 10, which pins down that exactly one point was added to what the DOE already holds. That count depends on the default DOE settings, which still need a look so the number is justified.

To reach the model I bind the `DOEModel` data reference of the `DXDOECellTemplate` cell to `DOEModelDataObject`. Then I ask the context's `DesignSetManager` for its design sets, casting through `IListCpp` and `IDesignSet`. This is deep, but it is the only way to observe solved state directly.

For approval I run `ApproveGeneratedData` and then `GetCellState` on the DOE container. I check that `ApprovedGeneratedDataTimeStamp` on the `ParametricContext` reference is greater than zero, and that the output contains `State = UpToDate`. Stamping the approval must not dirty the cell. Otherwise scripts would see an update demanded right after approving.

The command implementations live elsewhere and probably need work in both places. `ImportDataFromFile` has to accept a DOE model with `PointType=DesignPoint` and create solved design sets. `ApproveGeneratedData` has to write the stamp without invalidating the cell. I also update the helper's summary, since it now names `$rs` and returns the project.